Some parts of the combat player code are harder to read than they should be. A screen-to-world helper stores its result in a temporary variable only to return it, and a loop over a turn's plays names its element `i`. Both should read clearly without changing behaviour, in step with similar cleanup elsewhere in the UI code.

The helper builds a screen-centre point at the given depth. It passes that point to `combatController.battleCamera.ScreenToWorldPoint`, stores the result in `world`, and returns it on the next line. The local adds nothing, so I return the call directly. In the turn-playing block, the code waits until `Managers.Tutorial.HasMessagePending` is false, hides the hand, and iterates `CurrentTurn.Plays` with a loop variable called `i`. That name reads like an index even though each element is a `ServiceCombatPlayData`, so I rename it to `play`.

Both edits are purely cosmetic. The same `PlayCard` arguments are passed in the same order, and `_playingCard` is still cleared only on the player's turn. There are no new edge cases. Existing combat tests, or a quick play-through of a turn, should show identical card placement and camera-centre results. The other files get the same kind of cleanup: redundant locals and casts go, and unclear names become descriptive ones.